The play-services tests should check only the decision of whether playback goes on with the player's video. They should not also create temporary folders, set a process-wide environment variable and write files to test how a paragraph's video path resolves. The remembered-answers test class also needs a header comment that says accurately what those tests cover.

Besides the GoesOnWithPlayerVideo cases, this test class holds one test that builds a DocumentVideo_L01 with VideoPath set to an environment variable, MVI_TEST_VIDEOS. It checks that VideoFullPathAndName expands the variable, then writes talk.mp4 and checks LocalVideoFileExistsYN. That test changes process state and disk state inside a class that is otherwise pure logic over MediaState. The environment variable it sets is never cleared afterward, so it can leak into other tests in the same run. I am removing that test instead of mocking the file system around it. Once it is gone, the System, System.IO and CaldaZa usings are no longer needed here, which leaves only Declarations, the command controls namespace and Xunit. Whether path expansion is still covered somewhere else needs a check before I rely on it.

In RememberedAnswersTests, the header comment says the editor remembers the player volume and each document's last viewed position. I am rewording it to say that a pause writes each document's last viewed video position into a file of the user's answers. That wording probably matches what its tests exercise more closely, but I need to confirm it against the facts in that class.